The falling-tilt behaviour (sobedesce) tilts an object when it moves down, but never levels it again when it rises. It also stops tracking height unless the object is falling. It should tilt while descending, level out while rising, and follow height every frame. Separately, the moving-platform parenting should respond only to the player, not to other objects such as crates.

Right now sobedesce's Update sets eulerAngles to (1,0) when posicaoY is above the current y. The check that should reset the angle sits inside that same branch, where posicaoY < y can never be true, so it never runs. posicaoY is also only updated inside the falling branch. The result is that the object stays tilted for good, and after it rises the stored height is stale. I'll turn the inner check into an else-if beside the falling case and update posicaoY every frame whatever the direction. When y is unchanged, the previous angle stays. The current test only drops the object to Vector3.down and checks for a tilt, which never catches the missing reset. I'll replace it with a sequence that sets y and steps once per value: 2 should give level, 1 should give tilt 1, and 1.5 should give level again. That pins down descending, rising, and per-frame tracking.

For ChangeParent, I'll add a "crate" trigger to the platform test. Its enter must leave the player unparented, and its exit must not detach a player already on the platform. I still need to check that the ChangeParent component really filters on the player. If it reparents whatever enters, that needs tightening alongside the test.